Exporting from the tool is unreliable. Whether the export request succeeds seems to depend on the length of the export parameters and the login details, so some exports fail with an error before anything is downloaded. The export request should always declare the size of the body it actually sends, so it works whatever the parameters are. The same routine also carries leftover code that does nothing, including unused imports, cookie text that is built and never read, and a spare cookie container. That clutter should go so the flow is easier to follow.

The routine makes two POSTs that share one `cookieContainer`. The first posts `byteArray` and the second posts `byteArray2` to the export URL. For the second request, `request2.ContentLength` is set from `byteArray.Length`, which is the first request's body, but the bytes written are `byteArray2`. When the two bodies differ in length, the declared and actual sizes disagree. The write or close probably throws, or the body is cut short, so the export only works when the lengths happen to match. The fix is to take the length from `byteArray2`, the same array that gets written.

While in here I'll remove dead code. The `cookieHeader` string is built from `response.Cookies` and never used. `cookieContainer2` is created, but `request2` is assigned the shared `cookieContainer`. I keep the shared container on purpose, because a fresh container would drop the session cookies from the first request. The `filename` local only copies `Filename` and `fullURL` is pre-declared as null, so I'll build `fullURL` inline and use `Filename` directly. Download behaviour stays the same: `url + Filename`, saved under "Export/". The `System.CodeDom.Compiler`, `System.Data` and `System.ComponentModel.Design` imports appear unused. I should confirm the rest of the file doesn't rely on them before dropping them.

A test should run the export with parameters whose encoded body differs in length from the login body. It should check that the second request's ContentLength equals `byteArray2.Length` and that the export completes and downloads the file.